If a player starts Second Chance registration, fills in the name and birthdate step, moves on to the address step, then cancels back home, returning through My Lottery should offer to resume. Choosing to keep registering should show what they already typed, including the phone and birth year. We need an automated journey test that guards this.

The account management journey tests already cover things like the Second Chance hub showing entries and draws, but nothing drives the abandon-and-resume path. I want a journey, J22, that logs in as Pat, taps GET STARTED, fills first name, last name, phone and a birth year on SecondChanceNameBirthdatePage, advances to SecondChanceAddressPage, then cancels and confirms with CANCEL so we land on HomePage. From there it goes to //mylottery, opens the secondChanceTab, taps Register for Second Chance, and expects SecondChanceResumePage; tapping Keep Registering should return to the name and birthdate page.

The checks go against the rendered tree from app.Phone.Show. I assert the phone entry reads "(503) 555-0100", which also pins that the stored digits come back through the formatting rather than raw, and that the Year picker still holds 1985. Those two fields are the most likely to be dropped, since they are formatted or picker-bound rather than plain text. I leave the name fields unasserted to keep the test focused. Only this test file changes.